The game setup helper no longer matches the game's components. It still builds an explosion model for the game controller and gives each shop item a category (character, enemy, scenery). The components probably no longer have these members, so the project fails to build. The setup should create only what the game uses now, while keeping the coin-collect effect and the three shop items with their names, prices and icons.

Right now the setup creates two zero-speed models, "explosion" and "coinCollect", and assigns both to the controller in one tuple. The local Item helper takes a name, a value and an itemConfig.itemType, and the shop list passes personagem, inimigo and cenário for Rider, Truck and Beach. Those references are probably what breaks the build, because the controller and itemConfig seem to have dropped them. I could add the members back to the components instead. But the aim is for this setup to follow the game as it is, not to bring back fields nothing reads. So I'll change the setup: assign only gc.coinCollect, and cut Item down to name and value. Each item still gets a Sprite with the same name.

One side effect is that no "explosion" object is created in the scene any more. I still need to check that nothing looks that object up by name. I also need to check that no other code reads itemConfig.type or sorts the shop by category. A test should confirm three things: that coinCollect is still assigned, that m.loja holds Rider at 50, Truck at 80 and Beach at 200 in that order, and that each icon's sprite name matches its item name.